In GetBrush, the local variable that holds the chosen colour is called enumBrush, which is misleading: it has nothing to do with an enum and is just the brush picked for a column. It should get a plain, accurate name so the helper reads clearly. Behaviour must not change.

GetBrush starts from a black SolidColorBrush as the fallback. When Brushes is non-null and Count() is above zero, it replaces that fallback with Brushes[columnIdx % Brushes.Count], so brushes repeat cyclically across columns. The local that carries the result is called enumBrush. The "enum" prefix suggests an enumeration or enumerator, which is not involved here. It probably just trips up anyone reading the method, so I am renaming it to brush.

This is a pure local rename with three uses inside the method: the declaration, the assignment in the branch and the return. Nothing outside the method can see it, so no other code needs to change and no existing behaviour test should move. The null and empty-collection fallback and the modulo wrap-around stay exactly as they are. I am deliberately not touching the redundant mix of Count() and Count, to keep this change purely about naming.